Three battle behaviours need fixing and pinning down with tests. A unit under the regeneration status should recover a share of its maximum HP after each of its actions, with the usual random spread, and not an amount based on some other figure. A revival item used on a fallen party member from the dungeon lobby should bring that member back, be recorded as used for the run, and have its count reduced. A boss's skill list should name each skill once, even when several of its routines use the same skill. Right now players can see wrong heals, unspent revives or repeated skill names.

The battle rule tests build all their state from a master-data string plus a user-data string in Battle.Enter. Today that master data has a Cover skill (effect 6, status type 8), but nothing for regeneration, no revival effect and no items at all. Enter also hard-codes an empty user_item list. So none of the three behaviours can be reached from the fixture yet. The first step is to extend the fixture. I'll add a Regen skill 7 tied to effect 7, a type-10 effect aimed at target 1 that carries status 3 (type 3, effect 19, three turns, value 10). I'll also add a type-9 effect 8 aimed at target 5 that carries status 4 (type 6, effect 20, value 50), and a Phoenix entry in master_item that points at effect 8. Enter gets an optional items string, so a test can place a user_item row in the party's bag. Every existing caller still gets an empty list.

For regeneration, the passive auto-heal in GameBattleEffect is the nearby code to compare against. There the passive HP and MP regen goes through DamageForAutoHealRate with unit.hp or unit.mp and the passive value. After the change it goes through DamageForAutoHeal with only the passive value. So the passive is treated as a fixed amount, and the status effect is the one that should scale with maximum HP. I still need to look at the status path, where effect 19 is applied after an action, and confirm what it feeds into the formula. The test is the contract. The golem starts at 1500 max HP. I damage it by 1000 so there is room to heal and no clamp at the top. The hero casts Regen on it. Then the golem runs its AI and executes one action. The gain over 500 must fall between 120 and 180, which is 10% of 1500 with a factor of 0.8 to 1.2. Using a range instead of a single number keeps the test stable against the random spread.

For the lobby revival, I want the test to reach the same entry point the confirm panel uses for its first member, not a battle command. So I drive DungeonLobbyAction's item use for member 1 through the harness's coroutine runner. Before that I kill the hero with ExecuteDamageHp(hp) and take the only entry from GameBattle.GetBattleItems(). The test then checks three things. The hero is alive. GameBattle.GetUseItems() records user item 31 exactly once. The item object's count drops to 0. Checking all three catches both a heal that silently skips dead targets and a revive that never spends the item.

For the boss skill list, MasterEnemyModel.useSkills collects skills from every routine of the enemy. Two routines, '2*3' and '3|-1', both name skill 3. The list should come out as Heal and Venom, in that order, with Venom once. The -1 is probably the plain attack and should not turn into a named skill. I'll load the routines with a second SetDataForMaster call after Enter. That keeps the shared fixture free of a boss-only table.

Edge cases to keep in mind: a heal on a target near full HP gets clamped, which is why the golem is damaged first. The order of the deduplicated skill list should follow first appearance, so the test asserts a sequence and not a set. Using a one-count item must leave it at zero without removing the object the test still holds.

Beyond the test file, the status regen path, the lobby item flow and the routine parsing in the enemy model probably all need edits. Those live elsewhere and I'll verify each one against these tests.